Player objects currently spawn named like "Player [Alice]", so that decorated form leaks into anything that prints the object's name. Examples are the party invite text ("Player [Bob] invited you") and server log lines ("Interaction chain cancelled for Player [Alice]"). Players should see just the character's name, such as "Bob invited you to their party.", and logs should read "for Alice".

In OddSpellManager, when a connection gets its player, the instantiated object is named by combining the prefab name with the selected character's name in brackets. The character name is also stored separately on PlayerCustomization.characterName. Code that uses the GameObject's name for display therefore shows the prefab prefix. Examples are the party invite text and the interaction-chain cancel log. The smallest fix is to name the object after character.name alone. I could change every consumer to read characterName instead, but I'd have to find each place that prints a player's name, and new code could slip. Naming the object correctly fixes all of them at once.

The catch is that anything that looks up players by the bracketed name breaks. The party tests' Connection helper matches identity.name against "Player [name]", so it has to compare against the bare name. I still need to search the rest of the project for other code that builds or parses that pattern. The tests should pin down three things: the invite text reads "Bob invited you to their party.", the server log reads "Interaction chain cancelled for Alice by node ReactionNode", and lookup by connection still finds Alice and Bob by plain name. One edge case: two characters with the same name would now be indistinguishable by object name. That was true before as well, since the bracket only added a constant prefix.